Two tests in the tournament list job tests each build the tournament list row prefab by hand, in the same six statements, inside their scene setup callbacks. The row is an inactive "TournamentList" object carrying a TournamentListPanel, its Buttons and Panels widgets and a Banner texture, and it is wired onto the top panel's tournamentListPanel field. This duplication makes the tests harder to read, and any change to how the row is set up has to be made in both places. The row setup should live in one place, and both tests should keep behaving exactly as they do now.

In both tests, the setup lambda passed to the scene runner ends by creating a GameObject named "TournamentList" and deactivating it so it acts as a prefab rather than a live row. It then adds a TournamentListPanel, fills its Buttons and Panels widget arrays through Jobs7.Widgets, assigns a UITexture named "Banner" to the panel's Banner field, and sets TournamentJob.top's private tournamentListPanel field to the row. The first test also builds a caution window before this. The second test also sets up the dialog root and a BannerManager. The row block is identical in the two tests, and nothing in it depends on local state in either lambda. Everything it touches is reachable statically: TournamentJob.top and the Jobs7 helpers.

That makes a private static helper inside the TournamentListJob class the natural fit, with a short doc comment saying what it builds and where it hangs. I'm keeping it in this class rather than moving it into Jobs7 or TournamentJob. Only these tests use it, and it relies on TournamentJob.top being populated by TournamentJob.Scene earlier in the same setup. I also don't want to fold the caution window into it. Only one test needs the caution window, and combining the two would change the second test's scene. The helper takes no parameters, because neither call site varies anything.

The order matters. The helper must still run after TournamentJob.Scene has assigned top. Calling it at the same point in each lambda keeps that true, and the row is still created inactive so it is not counted as a live panel. No test assertions change. The first test still expects two TournamentListPanel instances. The second still expects one, with top enabled. If both pass unchanged, the extraction kept the behaviour.